Two test classes, HudAndItemTests and ItemMarketSpellBookTests, each carry their own private copy of the same small check. It finds a UI object by path and reports whether it is shown in the hierarchy. Any new test class that needs this check would have to paste it again. The copies could also drift apart. The check should live in one shared place that every test class can reach, and both classes should use it.

Right now each of the two test classes has a private static Active(string Path). It calls GameObject.Find, then returns true only if the object exists and activeInHierarchy is true. The two bodies are identical. The tests use it to assert that buttons like EquipItem5/ButtonBuy or the Dog Biscuit row's ButtonBuy are hidden, that the Gems panel is open, or that MenuSpells/Book/Tornado is hidden. Session is already the shared helper these tests drive through S.Do, so I'm moving the method there as a public static with a short comment. I'm keeping it static and not an instance method because it doesn't use any session state, only GameObject.Find. That also means call sites read Session.Active(...) without needing the S instance.

The behaviour must stay exactly the same. A missing object counts as not active. So does an inactive parent, because the check uses activeInHierarchy and not activeSelf. I'm carrying the same expression over unchanged. After the move, I delete both private copies and switch every call site in both classes to Session.Active. I should also search the rest of the test project for other local copies or unqualified Active calls. No new test is needed; the existing assertions in both classes already exercise the helper in both directions, true and false.